The pull-request-completion interruption service no longer builds. The call that creates the interruption and the runbook run store lookup both mismatch the signatures they now target. It needs to compile again and keep creating interruptions and loading deployments or runbook runs as before.

The service creates the interruption from the action name, the `InterruptionType.PullRequestCompletion` type, the task log's correlation id and `serverTaskId.Value`. The method it calls now seems to require one more trailing boolean. Next, a switch on `executionExecutionType` loads the execution from `deploymentStore` or `runbookRunStore`, and any other type throws `ArgumentOutOfRangeException`. The runbook branch passes `ToRunbookRunId()` directly, but `runbookRunStore.Load` probably takes the underlying value now and not the wrapped id.

I want the smallest change that compiles without changing behaviour. So I pass `false` for the new argument. I still need to check what that flag controls, to confirm `false` matches how this path behaved before. I also unwrap the runbook id with `.Value`. The deployment branch and the fallthrough throw stay as they are. The other build breaks in the validator decorators and the data bus behavior are separate. A test should pin down that runbook executions still load by the correct id, and that the interruption is created with the expected type and correlation id.